The missing-data check does not look at the product table the rest of the application now works from. It still reads and writes an older set of product fields, so the count of products with incomplete data, and the list of those products, can disagree with what the product list and search show. The check should run over the same shared product table, flag a row when any of columns 2 to 6 is empty, and leave both the list of flagged rows and their count where the rest of the program reads them. The entry format should stay the same.

At present `HasMissingData` makes a fresh list on every call and walks `Info.Products`. It flags a row when any of columns 2 to 6 equals the empty string. For each flagged row it adds one entry made of all seven fields, each wrapped in double quotes and joined with commas, and it stores the count in `Info.ProductsWithIncompleteData` whether or not anything is missing. Other code is moving to `Legacy.ProductTable` as the single product table: the keyword search iterates it, and the main form's sorting fills rows up to its length. So this check is probably looking at data that is no longer filled in, or is stale, and its results go to fields nobody reads any more.

The smallest correct fix is to keep the logic exactly as it is and point it at the shared containers. Rows come from `Legacy.ProductTable`, flagged entries go to `Globals.productsWithSomeData`, and the count goes to `Legacy.ProductsWithIncompleteData`. I don't want to rework the comparison or the entry format while doing this, because code that reads the entries probably splits on the quoted-comma layout. The call site in the product-update flow also needs to call `HasMissingData` instead of the old `UpdateProductTable`. I still need to check every other reader of the old `Info` members and move it over, or it will see empty data.

Some edge cases stay as they are. Columns 0 and 1 are never checked. Only an exact empty string counts, so a null field is not flagged. Quotes inside a value are not escaped. The list is rebuilt on every call, so entries from an earlier run do not carry over. A test should use a small table and check several things: a row with an empty value in any of columns 2 to 6 produces one correctly quoted seven-field entry; a row whose only empty field is column 0 or 1 is not flagged; the return value matches whether anything was found; the stored count equals the list length, including zero; and a second call does not keep entries from the first.